The decimal-place count for a float percentage is wrong for very small values: the value's default string can come out in exponent form (such as "1E-05"), which has no decimal point, so the count drops to zero. Small percentages should keep their true decimal precision.

Right now the method finds the digit count by calling ToString with the invariant culture on `percent`, checking for a ".", and taking the length of whatever follows it. That only works while the default float format prints fixed-point. For small enough magnitudes it probably switches to exponent notation, so IndexOf(".") finds nothing and `digit` stays 0. A mantissa with a point, such as "1.5E-05", is also possible, and then the split returns "5E-05", which is not a decimal count at all. Either way the power of ten computed afterwards is wrong.

I'll use a custom format, "0.#######", for both the check and the split. It always prints fixed-point, drops trailing zeros so 0.25 still gives 2, and prints no point for whole numbers, so `digit` stays 0. It allows at most seven places, which roughly matches float precision, so values needing more get rounded and capped at seven. Tests should cover 0.25, a whole number, and a value small enough to have printed in exponent form before.